After the tray app restarts while a held job is saved in the registry, clicking Release sends that job twice. This happens because the job gets queued once at startup and again when the hold is restored. Each queued document should be mailed exactly once. Its temp file should then be removed and the saved count should go back to zero.

At start, CreateMenu already loads the pending queue into ControllerObject.arraylist and iniArrayList. When the registry's temp values say isHold is "True", the restore loop then appends every saved entry from 0 to count-1 on top of what is already there. The same tif/ini pair ends up in the lists twice, so releasing it produces two mails. The registry copy is the authoritative record of the held jobs, so I clear both lists right before that loop rather than trying to skip duplicates while adding. Checking for duplicates by value would also work, but it hides where the double load comes from, and clearing keeps the two lists aligned index for index.

The test seeds the temp registry key with hold on and a count of 1, plus a "0"/"i0" entry. It starts the tray and expects the menu to read "Release 1 Document(s)". After clicking, it checks that exactly one mail folder holds kept.tif and mail.txt, that the source tif is gone, and that Count is reset to 0.